Signs and the level wrap-up screen show their text silently today. Each sign page and each wrap-up page should play its matching voice clip (for example "Level0Sign-1" on the first sign page, "Level0End-1" on the first wrap-up page). While a sign is open, the background music should duck to 0.4 volume, then return to full when the text box closes. This lets players hear narration clearly, and the level-flow tests should guard the behaviour.

The level-flow tests already walk through a sign and the Level 0 wrap-up. On the sign, Up or Space advances the text box, and the test checks the logged "[text] SignText: …" lines plus the textBoxAppear, textBoxNext and textBoxDisappear events. On the wrap-up, the test waits for the next arrow, then presses X three times before the scene changes to LevelSelect. Nothing checks for voice playback or for the music level. No other code file changes with this one, so the test can only pin behaviour that the sign, wrap-up and music-manager code must already have, or must get. That still needs a look. I assume playback is logged as "[sound] <clip> (<source>)", in the same way the text log works.

Following the same pattern, I use Logged() for each page's clip, with the page index in the clip name and the source tag Sign or WrapUp. For the music, I read the AudioSource on MusicManager and check its volume. It should be 1 before the sign opens, 0.4 on the first page, and 1 again once textBoxDisappear has fired. That shows the duck is restored on close and is not left applied. On the wrap-up I check End-1 once the arrow appears, then End-2 and End-3 after the three X presses together. An extra press must not skip a clip. I leave wrap-up volume unchecked because no duck is wanted there.